Tapping an icon in the test suite means repeating the same long lookup in many places. The code walks the shown page's descendants, finds the FFImageLoading cached image with a given ClassId and taps it. The order and prescription tests each keep their own private copy of this. Other tests write it out inline, some with First and some with Single. I want tapping an icon by ClassId to be one short call on the session, so tests read cleanly and the image-type lookup lives in one place.

Right now the order tests define a static Icon(app, classId) helper. It calls AppSession.Tap on the first CachedImage among app.Shown's descendants whose ClassId matches. The prescription tests have an identical copy. Elsewhere, the payment-style test for KHACHHANG, the ZALO link test and the template tests spell out the whole expression inline. Because of that, several files import FFImageLoading.Forms only to name CachedImage. The need is plain duplication. Every test that opens a picker through an icon ends up carrying knowledge of the image control type.

I'm moving it onto AppSession as an instance method Icon(string classId), next to Tap(string name) and Toolbar. Extension methods or a shared static helper class would also work. But AppSession already owns Tap, Find and Shown, so a method there reads as app.Icon("CHANDOAN") and fits the existing vocabulary. Inside it I fully qualify FFImageLoading.Forms.CachedImage so the session file needs no new using. Then the test files can drop their FFImageLoading.Forms imports. That includes this order test file, where CachedImage was used only by the helper.

One edge case: the template tests used Single, so a duplicate CHANDOAN icon would have failed there. The shared helper uses First, as the local copies did, so that stricter check goes away. I accept it because the ClassIds are meant to be unique per page. The order, prescription, payment, template and link tests all need to switch to the new call. No test is needed for the helper itself. The existing flows that pick patients, diagnoses, doctors and the Zalo link exercise it and should keep passing unchanged.